This file's using block lists namespaces that nothing in the file appears to reference, among them ribbon, property-grid, docking, element-menu and Dravovex weak-link namespaces. They clutter the file and hide its real dependencies. The file should import only what it uses and still build.

The file opens with using directives for LanveRel.Visualization.Canvas.Const, GraphicElements.LandscapeElements, the AES PropertyGrid, Ribbon, Views.Common, Windows.Docks and Windows.ElementMenu, and the two Prism.Dravovex WeakLinksToViewModels and WeakLinksToViews.DesignElements namespaces. These all look unused. The same cleanup is going on in sibling window and menu files, so this is part of a wider sweep of unused imports. I want to drop these directives and leave the ones the body probably needs: Canvas, Canvas.Common, GraphicElements, StateElement, Interfaces, Host, IntelliTheme, Serialization, Windows, ObjectModel, the Application alias and Commands.

I could instead wait for an IDE "remove unused usings" pass over everything. A targeted edit keeps the change small and easy to review. A missing type is the main risk. If a type the file uses lives in one of the removed namespaces, or an extension method does, the build breaks. Removing a namespace can also quietly change which type an unqualified name resolves to. To test this, the project needs to compile cleanly with no new warnings. Behaviour should stay the same.